Some local variable names in this screen's code say the wrong thing. The flag that controls whether the sales-office group is shown is called isValid, though it only reflects the "uri-eig" system setting. In updateTanka, the unit price read from the current row is called newTanka. That makes the logic hard to follow. Renaming them to match what they hold should not change behaviour.

In the initialisation code, three booleans come from system settings. Each one is true only when its code name is exactly "1". One of them is named after its setting (uriDenkbn), but the "uri-eig" one is called isValid. It is then used to call setGroupVisible("eig", …) and to decide whether the login user's sales office is filled into eig_cd. I'll rename it uriEig so it matches uriDenkbn and both uses read plainly. In updateTanka, the value parsed from the grid's "tanka" field is the existing unit price, yet it is named newTanka, while the edited value is in updTanka. The early return when they are equal reads backwards. oldTanka states what it is.

This is a pure rename. Types, initial values, the TryParse fallback to 0 and the equality check all stay as they are. So does the existing quirk that clearing a price that is already 0 is skipped. Every use of each variable inside its method has to be renamed together. The companion rename to hasData elsewhere follows the same intent. I see no new test to write. Existing behaviour around eig visibility and unchanged-price skipping should still hold, and a build confirms no reference was missed.